Building the driver index finds nothing. Encrypted driver files (.lx) and plain .inf files sit in the driver directory and its subfolders, yet the scan reports zero files, so nothing gets indexed or saved. The scan should pick up every .lx and .inf file.

Both scans call Directory.GetFiles with a search pattern and SearchOption.AllDirectories. The patterns are ".lx" and ".inf", which have no wildcard. GetFiles treats the pattern as a file-name match, so only a file literally named ".lx" or ".inf" would match. Real names such as "driver.inf" never match. The arrays come back empty, the Length != 0 checks fail, and ParseInf never runs. Per the comment, the dictionary is not saved either. The fix is to use "*.lx" and "*.inf". I prefer that to listing everything with "*" and filtering by extension in code, because it keeps the call sites as they are.

One edge case: with a three-letter extension, GetFiles' pattern matching can also return files whose extension starts with "inf" but is longer, such as ".info". That probably does not matter in this driver folder, but it is worth knowing. A test should place files in nested subfolders and check that both the .lx path and the .inf path find them and index them. Other places that call GetFiles with similar patterns still need a look.